Nothing checks how filter preferences from the shared store and a user's own store combine. A shared preference must take priority over a user's preference of the same name, even when the case differs. Saving must never copy shared entries into the user's store, but must keep the user's own. Without a regression check, either rule could quietly break.

FilterPreferencesLocalSettingsProvider takes a local store and a global store. GetFilterPreferences marks shared entries with IsGlobal. SaveFilterPreferences receives the whole list the user sees, so shared entries come back in it. My test uses two in-memory stores from DefaultData.CreateInMemory. It writes one global preference, "EEG", and first checks that the provider returns exactly that one, flagged IsGlobal. It then saves that shared item together with a user "eeg" and a user "Mine". The null second argument to SaveFilterPreferences is incidental here.

I pin down two outcomes. First, the local store ends up holding only "eeg" and "Mine"; I sort them so store order doesn't matter. Second, the provider then returns "EEG" and "Mine" in exactly that order. That shows the name clash is resolved case-insensitively, with the shared entry winning, while the hidden user entry still stays stored. I compare names rather than whole objects so the test doesn't depend on how equality is defined. If the exact order turns out to be incidental, I should check it before relying on it.